When a pile has a card-space limit set, piles with fewer cards than the limit spread their cards wider than the normal horizontal spacing. Small piles should keep the normal spacing and only compress once the cards outnumber the limit, consistently across all games.

Today, whenever MaxCardsSpace is above zero, the x spacer is computed as CardSpacerX * MaxCardsSpace / _cards.Count. That works for the case the comment describes (spacer 0.3, limit 5, 10 cards gives 0.15). But the same formula scales the spacer up whenever the count is below the limit: with that limit and 2 cards the spacing becomes 2.5 times CardSpacerX, so short piles fan out too far. The ratio should act only as a shrink factor, so I clamp it with Mathf.Min(1f, MaxCardsSpace / _cards.Count). This keeps the existing shrink behaviour above the limit and leaves CardSpacerX unchanged at or below it. A separate branch comparing the count against MaxCardsSpace would also work, but the clamp is a single expression that fits every call site.

The same formula appears in the shared layout code and in several Pyramid and Spider layouts, so I change each of them the same way and update the comments that describe the old growth or the empty-pile division. The empty pile still needs a look: the comments say the loop that uses the spacer does nothing then. It is also worth checking that the division stays a float division. Tests should check the count below, equal to, and above the limit, including the 0.3/5/10 → 0.15 example.